When a level is renamed in the game editor, the level list in the object select panel still shows the old name. The same happens after other data edits such as slicing an image. The panel's nodes should refresh whenever their underlying data changes. Otherwise the editor shows stale information.

Right now UI_ObjectSelectPanel_Root only rebuilds its tree when GameEditor.E_OnLoadGameEnd fires, through OnLoadGame. Anything edited after a load, such as a level's name changed in the level attribute panel, updates the data but not the UI_ButtonNode showing it. The node keeps its old text until the next load. EventManager already has an E_OnUpdateData event that passes the changed object. So I'll subscribe in Awake and unsubscribe in OnDestroy, matching how the load event is handled. That way a destroyed panel isn't called back.

In the handler I look up the node for that object with rootNode.Find(data) and call the existing UpdateData on just that node. I won't reload the whole tree, because that would lose expansion and selection state. Find can return null when the changed object isn't in this panel, for example a sprite change reaching the level panel, so I guard against that. Whoever edits the data must actually raise E_OnUpdateData with the same object reference the node holds; the rename path still needs checking for that. A test should rename the first level through the attribute panel's name field and assert that the level list node's text is the new name.